In the EAN-8 branch of the barcode scanning code, the local variables have misleading names. `min` holds the four-digit year derived from the code, and `_mindd` holds the number left after the prefix is stripped. The names should say what the values mean, so the year/number parsing can be read and maintained without guessing. Behaviour must stay exactly the same.

In the EAN-8 branch, `min` gets the year: 2000 plus the first two digits parsed as an int, turned into a string. When the code starts with "]", `_mindd` is the code with the prefix length cut off the front. Neither name tells the reader this. `min` reads like "minimum" or "minutes", and `_mindd` is unclear and carries a field-style underscore on a local. The comment above already explains the layout (two year digits, then five number digits, the rest ignored, short input or non-digits in the first two throw), so the names should match it. I'll call them `codeYear` and `number`. This is a rename only. The `Substring` offsets, the `int.Parse` call, the `{2:00000}` format with `technicos`, and both branches keep their logic and ordering, so exceptions on short or non-numeric input stay the same. Both variables are locals inside this block, so nothing else needs to change.

I'm not merging the two branches or pulling out a helper, because that would widen a change that should stay trivial to review. A test should check that an EAN-8 code like "24123456", with and without the "]" prefix, still gives "2024" + `technicos` + "12345", and that a code shorter than seven characters still throws.